On the New Account dialog, the three password options have no effect on each other. Ticking "must change password at next login" should clear and lock "password never changes" and "password never expires". Unticking it should unlock and clear them. Must-change should be offered only when both of the other two are off. Today the boxes act independently, so contradictory combinations can be chosen and saved.

The dialog already has Ckb_NotChangePWD_CheckStateChanged, Ckb_LoginCPWD_CheckedChanged and Ckb_NotExpire_CheckedChanged, and they hold the intended clearing and locking rules. None of them has a Handles clause, though, so nothing calls them and the rules never run. Probably no AddHandler wires them up elsewhere either, since the boxes behave independently; I should check the designer file to be sure. The Edit dialog has the same unwired trio, so it needs the same fix. I will add Handles clauses matching the event each method is named for, including CheckStateChanged for the NotChangePWD box. This is simpler than wiring them with AddHandler in Load, and it keeps the existing rule code as it is. One thing to confirm is whether any Checked value set in the designer now fires a handler during InitializeComponent.

Tests should pin down two things. The first is that Ckb_LoginCPWD starts disabled when the designer ticks one of the other boxes. The second is the mutual locking: ticking must-change clears and disables both others, and unticking unlocks them. Each allowed combination should also save its expected UserFlags value.